Several UI and effects scripts carry casts that do nothing, such as casting a value to the type it already has. They clutter the code and set off redundant-cast warnings in the IDE. The code should read cleanly with no warnings, and behaviour must not change.

In UI_SetPosition, when there is no ui_target_object, the panel falls back to the current touch. The code casts CameraHandler.get.currentTouch.pos to Vector2 and passes it to uiCamera.ScreenToWorldPoint. That method takes a Vector3, so the value is converted to one either way. pos is probably already a Vector2, so the explicit cast does nothing. The water-splash script already passes the same field straight to mainCamera.ScreenToWorldPoint with no cast. Dropping the cast here therefore gives the same Vector3, with z at zero, and the panel lands where it did before.

The one edge case is the type of pos. If it were a Vector3, the cast would be clearing its z, and removing it would change the result. I'll check its declaration before calling the cast dead. The same cleanup goes into the other scripts: the GameObject cast on Instantiate, the "as" after AddComponent, and the int casts on the literals in the loading screen. The loading-screen values are still integer divisions and are unused, which is unchanged. A check should confirm the fallback position is identical with and without a target.